Two problems in the job view model. First, when a job has no mobilisation notes yet, the user can type new notes but the save command stays disabled, so first-time notes cannot be saved. Second, if loading job approvers fails for any reason other than cancellation, the exception escapes an async void handler and can crash the app. Both should work: new notes saveable, and a failed approver load leaving the list empty.

CanSaveMobilisationNotes requires a ServiceId, non-blank MobilisationServiceNotes, a non-blank _mobilisationNotesBeforeEdit, and a change from that snapshot. The blank-snapshot condition is what blocks saving when the notes started empty, and the doc comment says so outright. I'll drop that one condition. I won't rework the other checks, because the non-blank current text still guards against saving empty or whitespace-only notes. The remaining equality check is an ordinal object.Equals, so it behaves the same as before for edited notes. A test should cover a null or empty snapshot plus typed text enabling the command, whitespace-only text keeping it disabled, and unchanged text keeping it disabled.

ShowApproverDetails is async void, started from a RelayCommand, and it catches only OperationCanceledException. Any other failure escapes, and with async void that usually ends up on the synchronization context and can bring the app down. I'll add a general catch after the cancellation catch that sets response to null. The existing finally and the code after it presumably leave TorvalixJobApprovers empty when response is null, and that still needs a check. Swallowing the error silently hides diagnostics, so logging could come later. A test should make the request throw and check that the list ends up empty and no exception escapes. Both doc comments need updating to match.